Getting an object from the pool without a parent or an init callback currently requires writing `pool.Get((Action<Image>)null)`. That cast exists only to resolve the overload, and it clutters every call site. A bare `pool.Get()` should work and return a pooled instance just as before.

Right now the pool has `Get` overloads that take an init action, and one that takes a parent transform plus an action, as in `pool.Get(table.transform, x => x.color = Color.red)`. Passing a plain `null` is probably ambiguous between the overloads. That is why the test casts to `Action<Image>`. The fix is to make a parameterless call valid, either with a dedicated no-argument `Get` or by giving the action parameter a default. I'll pick whichever doesn't reintroduce ambiguity with the transform overload. Either way it has to go through the same path so the common init functions still run. The pool implementation and any other callers that use the cast still need a look.

The test should keep pinning the existing behaviour through the new call. First, second and third are distinct from each other and from the prefab. A released item comes back from `Get()` as the same instance. `commonInits` reaches 4, which means the common init runs on every get, including the reuse.